The R-GOOSE source IP scan dialog does not always return to a usable idle state. When the scan time runs out, when the user starts a scan with no destination address selected, or when the user answers No to the source IP scan confirmation, the scan-in-progress state can stay set. The max-value field stays disabled, and the timers can keep running. The dialog should reset fully on every one of these paths. It should also handle the timer callback safely on the UI thread, so a user can start another scan without reopening the dialog.

Starting a scan creates a fresh System.Timers.Timer for tmrClose, starts tmrProcess, and attaches tmrClose_Elapsed. The handler resets the button text, re-enables btnClose and stops tmrProcess. It never clears m_GlobalVars.startScanSrcIP and never re-enables numMaxVal. Because SynchronizingObject is not set, Elapsed also fires on a thread-pool thread and touches WinForms controls off the UI thread. I set SynchronizingObject to the form so the callback is marshalled. That is simpler than wrapping each control access in Invoke. It also covers any other controls the handler touches.

Two early returns leave things half-started. The empty destIPList check runs after both timers have already started, so the error box appears while the timers keep going. The comment there even says as much. Answering No to the confirmation also returns with the timers live and startScanSrcIP possibly set. I could move the timer start below these checks, but the code sets up tmrClose alongside other work that I'd rather not reorder. So each return path stops tmrClose and tmrProcess, re-enables numMaxVal, and on the No path clears startScanSrcIP. I should check where numMaxVal is disabled and startScanSrcIP is set, to confirm these are the right things to undo. The cleanup near the end, which stops both timers even if leaving the groups throws, should also clear startScanSrcIP.

A test should run each path: timeout, no selection, answering No, and the final cleanup. After each, startScanSrcIP should be false, numMaxVal enabled, both timers stopped, and a second scan should start normally.